In the article code cell of the cheques grid, typing "@" followed by something that is not an integer (for example "@", "@abc", or a number too large for a long) crashes the edit with an exception. It should instead behave like any other unknown code: no article is found, and the user can keep working.

When the edited cell is in the "Codigo" column and its text starts with "@", the code strips the marker with Substring(1) and passes long.Parse of the remainder to CargarArticuloSinFoto. long.Parse throws on an empty string, letters, whitespace-only input, or values outside the long range, so a typo becomes an unhandled exception inside the cell event. The path without "@" already handles an unmatched code by leaving lInfo null, and the code after it checks lInfo != null. The simplest fix is to route bad input down that same path.

I'll use long.TryParse on the substring. On success I call CargarArticuloSinFoto with the parsed id; on failure I set lInfo to null. That avoids a try/catch that could also hide errors raised inside the loader itself. The comment needs updating to describe the new behaviour. A test should check that "@", "@x", and an overflowing "@999…" all give a null lInfo without throwing, and that "@123" still loads article 123.